In the Status window, the grid of bus stations seems to lose its last row. Stations 120 to 126 do not show up as an ordinary row like the ones above them, so a slave at an address such as 123 does not appear properly even though the capture contains it. The Status grid should list every address a DP capture can carry, including the top range, with the same look and behaviour as the other rows. Users with devices at high addresses need to see them there. The Status test should also exercise that range.

The Status window fills `m_dwStatusList` with one entry per address. The low byte of each entry is 1 for a master, 2 for a slave and 0 for an absent station. A grid then lays those addresses out in rows; the test reads row 0, cells 3 and 4, as "M3" and "M4". The current test writes a capture where master 3 polls slaves 10 and 20. All of these fall in the first rows, so nothing ever checks the bottom of the grid. The complaint is about the range 120 to 126. That last row probably ends up as the DataGridView's new-row placeholder or is never created, which would explain why a station there is not shown like the others.

In the grid code I want the last row to be a real row. The cleanest way is probably to stop relying on the grid's add-row slot to carry data, because a placeholder behaves differently from a normal row. The other option is to pad the row count by one. That would leave a fourteenth row, the `IsNewRow` row, after the last data row whenever user-added rows are allowed. I still need to check how the rows are created and whether `AllowUserToAddRows` is on. The end state I want is 13 rows, none of them the new-row placeholder.

For the test I move the second slave from 20 to 123. The request telegram becomes DA 0x7B, SA 3 with FC 7D and checksum FC. The answer becomes DA 3, SA 0x7B with checksum A8. The wait condition then keys on `lRoles[123]`, and the sets of present addresses and roles become 3, 4, 10 and 123 with roles 1, 1, 2 and 2. Station 30, which never answers, must still not appear as present.

The new assertion should pin down exactly what was broken. It checks that `grid.Rows.Count` is 13, that `grid.Rows[12].IsNewRow` is false, and that cell 3 of row 12 reads "123". That way both the row layout and the placement of a slave in the top range are covered. The check runs through `ui.Do` on the UI thread, after the earlier `WaitFor` has confirmed that the grid is populated.